The sliding pack promotion loader is hard to read and review. Its readiness check and its data parsing use local names like `flag`, `flag2`, `field2`, `field3` and `field4`, so it is not obvious which boolean tracks overall validity, which holds the server's "success" value, or which JSON node is the pack, the image or the visual tags. Please give these locals descriptive names, matching the single pack loader, so the two can be compared side by side. Behaviour, log text and validation outcomes must stay exactly as they are today.

Today the readiness getter computes two booleans named `flag` and `flag2`. The first is true when `imageURL` is non-null and either `CachingManager.instance.hasImageInCache(imageURL)` is true or `singlePackTexture` is set. The second is true when `coinPack` is non-null. It returns both ANDed together. `loadData` starts with `flag = true` as the overall validity marker and reads the "success" boolean into `flag2`. It pulls the "pack" object into `field2`, the "image" node into `field3` and the "visualTags" array into `field4`. Any missing or wrongly typed pack field other than premiumCoins, or a coinPackTag that BillingManager does not recognise, sets `flag` to false. At the end, `!flag` logs "SlidingPack failed to pass validation".

The problem is only readability. With two variables both called "flag", one meaning validity and one meaning the response's success field, a reader has to trace every assignment to see what the final check means. The numbered `fieldN` locals are worse. `field2` is used a dozen times across the pack parsing and tells you nothing about what it holds. I want `hasImage` and `hasCoinPack` in the getter, and `isValid`, `isSuccess`, `successField`, `packData`, `imageField` and `visualTagsField` in `loadData`.

I am keeping this a straight rename and not restructuring anything. For example, I am not pulling the repeated "check field type, read it, else log and invalidate" blocks into a helper. That would be tidier, but it would make the two pack loaders diverge in shape and would mix a behavioural risk into a change that should be trivially reviewable. The single pack loader is getting the identical set of names at the same time, so `SinglePackDealData` and this class will keep lining up line for line. The existing comments refer to "the flag". They still read sensibly against `isValid`, since it is the only flag-like variable in scope at those points. I will leave their wording alone, or nudge it only lightly.

I also want to note the odd control flow I am not touching. `isValid` is set back to true once `coinPack` exists and an image string is present, which discards earlier field failures. Changing that is a behavioural decision with its own consequences for which promotions get shown. It deserves a separate look rather than being slipped into a rename. The same goes for null entries that can land in `visualIndicationTags` when an array element is not a string. The part of `loadData` between the premiumCoins branch and the final check also uses these locals, probably around building `coinPack`. Every reference there has to move to the new names, or the file will not compile.

Edge cases to keep intact: the getter must still test `imageURL != null` before calling `hasImageInCache`, so the short-circuit ordering has to survive the rename. The `data` truthiness check and the nesting of the "pack" and "image" presence check must stay unchanged. Every log message string, "SlidingPack: coinPackTag does not exist" and the others, must stay byte for byte the same, because anything filtering logs probably relies on them.

For tests, the useful thing is to pin current behaviour so the rename is provably neutral. The readiness getter should be false with a null `imageURL`, false when `coinPack` is null, and true when both the image (cached or via texture) and `coinPack` are present. `loadData` given a "success": false payload should not build a pack. A payload missing "dollars" should log the specific missing-field message. The final validation error should be logged exactly when the current code would log it, including the case where the image reset applies.